The library identifier kinds carry a separate "path" kind next to the full-path kind, and this code still builds and resolves library identifiers with it. That kind is being retired. Component replacement and managed-to-library conversion should keep finding the right library and database table, using the full-path kind consistently at both ends.

The replacement code builds a LibraryComponentIdentifier by calling RtLibraryExt.CalculateLibraryIdentifier with eLibIdentifierKind_Path, the library path and the database table name. It passes that identifier to componentSearch.TrySelectLibraryComponentToReplace. Later, the footprint code calls libraryInterface.FindLibraryInformation with the same kind to turn the identifier back into libraryFilePath and databaseTableName. eLibIdentifierKind_Path is being dropped from the identifier-kind enum, and the later members shift down: Anonymous, Managed and InstalledLibrary move from 13–15 to 12–14. This file would stop compiling.

I am switching both calls to eLibIdentifierKind_FullPath together. The identifier has to be encoded and decoded with the same kind, so changing only one side would make FindLibraryInformation fail. In that case the function writes nothing and returns an empty footprint name. The renumbering also needs a look wherever these values are stored or passed across a boundary as raw integers, since the old numbers would now mean a different kind.

A test should check the round trip. An identifier calculated from a library path and table name with the full-path kind should resolve back to the same path and table. A replacement then picks the expected component and yields a non-empty footprint name.